The process-list tests no longer drive the context menu the way a user does. Under Mono, showing the menu at a point does not tell it which control it was opened on. Invoking an item's click alone skips the menu strip's item-clicked event. So items such as コピーする, the priority submenu, 一時停止する and 強制終了する are not exercised as a real right-click and mouse-up would exercise them. The test processes are also started as children of the program, and Mono names those by their path. Their rows therefore do not look like ordinary processes. The tests should faithfully reproduce user clicks and see normally named processes.

Today the tests open the grid's context menu with ct.Show(dg, pt) and then call PerformClick on the chosen item, or queue that call through BeginInvoke. On Mono, Show(control, point) leaves the strip's source control unset, whereas a real right-click sets it. If the program's menu handling looks at the source control to decide what the menu is for, the tests see a different menu than a user does. The other test files now set source_control explicitly before showing ctMenu, which suggests that is the case. PerformClick also raises only the item's own Click. A real mouse-up first raises ItemClicked on the owning strip, and a submenu item probably surfaces as its parent's DropDownItemClicked. Handlers hooked there never run in the tests as they stand.

I'll set the source control through the non-public SetSourceControl before showing the menu, which is the same effect a right-click has. For clicking, I'll have one helper that raises OnItemClicked on the item's Owner and then calls PerformClick. Because it goes through Owner, it covers top-level items and submenu items alike. The other test files call OnItemClicked or OnDropDownItemClicked directly and skip PerformClick. Calling both here matches the full mouse-up sequence and keeps working whichever event the program listens to. Most menu calls become synchronous through Invoke, so the following Say reads settled state. Items that raise a modal box, such as フォルダを開く, プロパティを表示する and 強制終了する, need a BeginInvoke variant. Otherwise Invoke would block on the dialog while the test thread waits to close it.

Spawn currently runs sh -c 'exec exe args' from the test process. The copied binary therefore becomes a direct child of the program, and Mono gives its own children their path as the name. The row then shows something other than the plain copy name. To avoid that, I'll have sh start the binary in the background, echo $!, and read that pid. I then return Process.GetProcessById for it. The sleep copy is a child of sh, not of us, and once sh exits it is reparented elsewhere.

The cost is that p.WaitForExit is probably no longer reliable on a process we did not start. After 強制終了する the killed process may also linger as a zombie until its new parent reaps it. The EXITED check therefore becomes a poll that treats a missing /proc/pid/stat or a state of Z as ended, within 5000 ms. It reuses the existing State helper. Suspend and resume checks already read /proc directly, so they are unaffected.

Every place that did Menu(...).PerformClick() has to switch to the new click helper, including the 列を非表示 hide-column call in the sort test. The former async Click calls have to become ClickAsync. WaitForExit goes away for the killed process. I'm also adding a small NameProbe diagnostic. It prints the spawned process's name before and after its row appears, plus the row header's Name, then exits. With it I can confirm the names look ordinary without reading the grid by eye.

The tests should pin down several things. COPY still yields the row text. Both dialog items still produce a box. NICE shows a lowered priority after 標準より下. SUSPENDED reads T and RESUMED does not. EXITED is true by the zombie-or-gone rule, and the row disappears afterward. The menus should behave as they would for a real right-click on the grid, not for a source-less show.